Across the puzzle test fixtures, building an FyEvent that runs a callback takes the same boilerplate every time: make a new FyEvent with m_UseValue set and a fresh UnityEvent, then add a listener. Some test classes, like the Hungarian rings tests, keep their own private copy of this wrapper. Others inline it at each call site. The result is noisy and drifts between files. I want every test to wire a callback into an FyEvent the same way, with a single shared, one-line form, so fixtures read cleanly and stay consistent.

Right now the Hungarian rings test has a private static helper, Calls, that takes a UnityAction. It creates an FyEvent with m_UseValue true and a new UnityEvent as m_Value, then adds the action as a listener. It uses this in three places: the EVENT entry that calls TurnRotationFinished, the m_EventOnSolve field set through BootScene.Set, and the button's m_Complete that calls PlayerPressedButton(0). Many sibling test classes write the same two lines inline, and two of them define an Event(string) helper with the same body. Nothing is broken. It is simply the same construction copied everywhere.

The clean fix is one protected helper on the GameTest base class, Event(UnityAction), that returns the wired FyEvent. I won't promote Calls as it is, because every test needs this, and one name used everywhere reads better than several local names. In this file I delete Calls and switch its three uses to Event. The method group TurnRotationFinished and the lambdas should convert to UnityAction just as they did before. In the files that define Event(string), the string overload can forward to the base helper. C# will pick between the two by argument type, a string versus a lambda, so the names don't clash. I still need to check that no test class has its own member named Event with a UnityAction-compatible signature that would hide the base one.

Behaviour should not change at all. Each call must still produce a fresh FyEvent with m_UseValue true and its own UnityEvent, so no two fields share one listener list. The existing assertions are enough to confirm that: m_Solved counting solves and the rings reacting to the button press.